The "create separate emails" checkbox in the options dialog stores its value in a settings entry, GenerateSeparateEmails, that sits right next to a near-identical one, GenerateSeparateMails. Having both is confusing and likely means the option the user sets is not the one other code reads. Only one setting for separate mails should remain. The layout should also open on the second view by default, not the first.

The settings class currently declares both GenerateSeparateEmails and GenerateSeparateMails as user-scoped bools defaulting to "False". The options form loads cbCreateSeparateEmails from GenerateSeparateEmails and writes it back to the same property. Any code that reads GenerateSeparateMails therefore probably never sees what the user picked in that dialog. I'll keep GenerateSeparateMails, since its name matches the neighbouring ExcludeAuthorWhenSendingMails, and delete GenerateSeparateEmails. I'll also point the form's load and save code at GenerateSeparateMails. Keeping both properties and syncing them would only preserve the ambiguity. Some users may already have a stored value under the old name. That value will stop being read, and their checkbox will show the current GenerateSeparateMails value instead. I accept that rather than adding migration logic. I still need to search the whole project for any other reference to GenerateSeparateEmails, because removing the property will break the build anywhere it is still used.

Separately, I'm changing the default of CurrentViewIndex from "0" to "1", so new users start on the second view. That default only applies where no value has been saved yet. It has to be a valid index for whatever view collection consumes it, which I should confirm. A test should check that toggling the checkbox and saving updates GenerateSeparateMails, and that a fresh settings instance reports CurrentViewIndex as 1.